The speaker's pause and speaking state names are misleading: `IsPaused` actually reports whether an engine is speaking, and `IsIdle` reports whether the user has paused playback. Callers misread them. `IsPaused` should mean paused, and `IsSpeaking` should report active speech. Behaviour should not change.

Right now `Pause` sets `idleSignal` and moves the state to Paused only when `IsPaused` is false. That check really means "no engine is speaking," because `pauseSignal` is the gate opened when speech starts and closed when it completes. The worker loop skips dequeuing while `idleSignal` is set. On completion the state becomes Paused or Waiting depending on `IsIdle`. `RemoveMatching` records `idleSignal` as its "was already paused" flag. The logic is right; only the names are swapped.

So I'll rename rather than rewrite. The user pause becomes `pauseSignal` with `IsPaused`. The speech gate becomes `speakingSignal` with `IsSpeaking`. `HasEngines` becomes `IsAnyEngineSpeaking`. Every reference has to move together, including the field declarations, the constructor, the start and completion handlers, the worker loop, and `Pause`, `Resume` and `RemoveMatching`. Inverting the logic to fit the old names would risk real regressions.

The public `IsPaused` keeps its name but changes meaning, and `IsIdle` disappears. I still need to check every caller. I also need to check callers of `HasEngines`.

Tests should pin down that:
- `Pause` during speech leaves the state as Speaking and ends as Paused on completion.
- `IsPaused` is true after `Pause`.
- `IsSpeaking` is true only during speech.
- `Resume` without a prior pause is a no-op.